The editor test that makes a MIDI from a click track never goes through the real "add a song" path. It types the audio path, title and id into the editor's fields by hand, saves, and then reopens the song. It never uses the Browse button or the device's file picker. Because of that, it does not check that picking a file fills in the track's name, artist and audio URL from a file name like "Title - Artist.ext". The test should pick the file the way a user does, and it should check what gets saved for both a WAV and an MP3. The MIDI-analysis test should also turn on genAllMidiData when the game boots, not by setting it on the running map afterwards.

Today the loop in the click-train test goes over a WAV from ClickTrain and a copied MP3. For each one it builds an id from the extension and opens the editor from "Get more songs". It fills in Audio, Midi, Title and Id with Host.Set, saves, waits, and then calls OpenEditor(id) before CreateMidi. The picker callback, and the way the editor splits a file name into title and artist, are never exercised. I want the test to click BrowseAudio and then answer the picker with Host.Pick(audio). Pick sends OnPickerComplete to the object named "PickerHelper", which is why the scene's Picker object is being renamed.

For parsing to mean anything, the file names have to carry a title and an artist. The MP3 therefore goes into a fresh random directory as "Mp3 Clicks - Band.mp3", and that directory has to be created before File.Copy runs. The WAV becomes "Wave Clicks - Band.wav". Each case carries its expected title and id in a tuple: "WaveClicksBand" and "Mp3ClicksBand". I'm assuming, and still need to confirm, that the editor builds the id by dropping the spaces from the title and artist. After saving, the test looks up the track in Play.Saved.tracks by that id and asserts that name, artist and urlAudio equal the title, "Band" and the picked path. Then it opens the song by its title rather than its id, since the title is what the menu shows. The existing checks on the MIDI notes against the clicks, and on curTrack.urlMidi, stay as they are.

For the MIDI analysis test, setting MapRegenaration.instance.genAllMidiData after Game.Boot is too late if the map has already done its work during boot. Boot should take a genAllMidiData flag and pass it through Host.Boot to MainScene, which ticks the checkbox when it builds the map. The same flag is exposed as --gen-all-midi on the command-line start, so a scripted run can use it too.